The trade view models marshal results back to the UI thread through the WPF Application object's dispatcher. They should all use the application's shared main dispatcher, so that callbacks from background queries reach the UI thread through one consistent path, even where no WPF Application instance is present.

In this file the error display checks Application.Current. If there is no application, or its dispatcher already has access, it calls ShowError directly. Otherwise it does a BeginInvoke with a cast Action. The other trade view models call Application.Current.Dispatcher.BeginInvoke the same way. None of them null-check at all, so they would throw when Application.Current is null. I want every one of them to go through ServiceManager.MainDispatcher from ElviLor.Core, posting at VDispatcherPriority.Normal with an explicit new Action.

I keep the existing guard here: a null dispatcher or CheckAccess still means ShowError runs inline. The System.Windows import goes away and System.Windows.Threading comes in, which is probably where the priority enum lives. The sibling view models get the same swap, plus a using for ElviLor.Core where it is missing. A test should confirm that an error raised off the UI thread is posted through MainDispatcher, and that one raised on it, or with no dispatcher, is shown immediately.